Clustered microsatellites can't be analysed yet. There is no shared way to find pairs of neighbouring SSRs on the same sequence that lie within a chosen distance of each other. There is also no consistent way to label such a pair by its two motifs. Without one labelling convention, the same association shows up under several names, depending on pair order, strand and motif rotation, which splits the counts. I want neighbouring-SSR couples found and labelled at a few degrees of standardization, including one that keeps same-strand versus opposite-strand information. The cluster output should also list SSRs in the same per-sequence, by-start order the couples use.

Today the cluster class gets its SSR list and sorts it with SSR.SSRSort in the FirstSequenceNameSecondSSRStart mode before writing each SSR out. Nothing builds couples from that list. Nothing turns two motifs into an association string either, so statistics keyed on a motif association (the couple statistics elsewhere print a MotifAssociation column) probably have no common source for those keys. I'll add a small static utility next to the cluster code rather than a method on the cluster. Couple finding and association naming only need a list of SSRs and two SSR objects, and callers outside a cluster should be able to use them.

For couples I'll copy the incoming list so the caller's order is left alone. I'll sort the copy with the FastaSSRStart mode, which I expect orders by parent name and then start; that needs a check against the comparer. Then I'll walk consecutive pairs. The distance is the second SSR's Start minus the first's End, cast to int. A couple is kept only when both SSRs share a ParentName and that distance is at least 1 and at most maxDistance. So touching SSRs (distance 0) and overlapping ones (negative) are never coupled, while a gap of exactly maxDistance is. Only direct neighbours in sort order are paired, so A-B and B-C can both appear but A-C never will. I'll switch the cluster output to the same FastaSSRStart mode so written SSRs and couples follow one order.

For naming, the building block keeps the couple's order and joins the two partially standardized motifs with a hyphen, so CA-AG gives AC-AG. The both-strands variant also reads the couple from the other strand. There the second SSR comes first and each motif is its reverse complement, so I'll partially standardize the second's Motif_RC_Found, then the first's. Taking the alphabetically first reading makes CA-AG and CT-TG agree. The conformation variant applies that in both couple orders and again takes the first, so AC-AG, AG-CA, CT-GT and GT-TC collapse together. Same-strand and opposite-strand couples still stay apart. The full variant uses the fully standardized motifs in both orders, so AC-GT and TG-CA both give AC-AC and strand information is dropped on purpose.

Every "first" choice goes through one private helper using string.CompareOrdinal, with ties keeping the first argument. Ordinal comparison avoids culture-dependent ordering, which would otherwise change keys from machine to machine. Layering each partial degree on the one below, rather than writing four independent routines, means each rule is defined once.

Elsewhere, the reader that lacked a PerfectMISA case gets one, and the statistics enums move to Basic/Detailed and Fully. Those renames need every switch and comparison updated, including the comments that mention the old names. I should confirm that SSRUtility.PartiallyStandardizeMotif gives the same result as Motif_PartiallyStandardized for a forward motif, or the strand comparison will be skewed.

Tests should pin down each doc-comment example exactly, including that argument order doesn't matter for the full and conformation variants. For couples they should cover unsorted input, SSRs on different sequences, distance 0 and negative distances being excluded, distance 1 and distance maxDistance being included, and the input list staying unmodified.